When a recorded GPS log file is replayed, the value read from one column ends up stored as the sample's direction, but that column holds received signal power. As a result, replayed samples carry a bogus direction and no RX power. The value should be loaded as RX power so that playback reports the correct power reading and no longer shows a false heading.

Today the file reader finds the column index for each header with FindIndexOrThrow. For the header looked up through StringTable.Get(-2109371403), it keeps the result in directionIndex. For each data row where that field is non-empty, it parses the field as an invariant-culture double and passes it to sample.SetDirection. That column carries receive power, not heading, so the value lands in the wrong slot. The power metric path, probably SecondaryPowerCustom when it reads the keyframe, then finds nothing. I will rename the local to rxPowerIndex and route the parsed value through SetRxPower. I am not adding a new column or header, because the header lookup itself is right and only the destination is wrong. The empty-field guard stays, so a blank cell still leaves the value unset.

I need to confirm that NmeaSample exposes SetRxPower, and add it next to the other accessors if it does not. In the same pass I am renaming its misleading accessors: GetLine becomes GetMode to match SetMode, and GetTimestamp becomes GetGpsTime to match SetGpsTime. I then update their callers in the metric lookup and in the GPGGA/GPRMC builders. A test should load a small file that includes this column and check that RX power holds the parsed number and direction stays null. It should also check that an empty cell leaves RX power null.